The SFX pitch/pan control action has two problems. When a step waits for its transition to finish, calling Run again while the fade is still going marks the step as done too early, so the sequence moves on before the fade ends. The fades also stop just short of their target, leaving pitch or pan slightly off. The step should stay running until the fade completes, and the final pitch or pan value should equal the target exactly.

Right now Run sets isRunning to false at the start of every call. The only thing meant to keep the step running is a wait-on-finish transition that Run starts. A transition already in progress is guarded by onCoroutine, and because of that guard Run starts nothing new. So a repeat Run during a fade clears isRunning with nothing to set it back, and the step ends while the coroutine is still working. I want to clear isRunning only when onCoroutine is false. Once the coroutine is running it owns the flag, and it already sets isRunning to false when it finishes.

The second problem is in the pitch and pan coroutines. Their while loops run only while time is less than m_fadeAmount, so the last value written comes from a t below 1. Clamping t inside the loop would not help, because the loop condition still exits first. The simplest fix is to write the target once more after the loop, just before isRunning is cleared. I set bgm.pitch or panStereo on m_audioPlayer and sfx.pitch or panStereo on m_audioSFX, each behind the same null check. Both coroutines take the value from m_targetVol; that name is unclear for pitch and pan, but I'll keep it. The comment about the loop falling short needs to say the target is now set at the end.

A test should check two things. After a fade, pitch and pan equal the target exactly. Calling Run again during a wait-on-finish fade leaves isRunning true until the coroutine ends.